The CAN frame flag names and some bus configuration types have changed. The XL input channel no longer builds against them. It still uses the old extended and standard flag names, and it still falls back to a plain zero when no FD or XL transmitter delay compensation value is configured. It needs to build again and behave exactly as before: the same TDC defaults and the same frame flags on received events.

Today the XL channel's bus setup passes `busConfig.FDTdc ?? 0` and `busConfig.XLTdc ?? 0` into the XL bus parameter call. Writing `?? default` instead suggests the TDC settings are no longer integers but probably a structured value. A literal zero would then fail to convert. Using `default` keeps the intent of "no compensation configured" without my spelling out the type's fields. I still need to check that the default value of that type really means TDC off to the library, the same as zero did. The PWM arguments stay integers, so they keep `?? 0`.

In the receive loop, frames are tagged `CanFrameFlags.Extended` or `Standard` depending on `Event.IdHasExtendedFlag`, and `ErrorFrame` is ORed in for error events. The enum now uses `Ext` and `Std`. The collection key code also moves to `Ext` and `FdFdf`, and the classic channel reads the id through `(int)id.Value`. So every use of the old names across the project needs the same rename, and other callers of those names still need a look. A test should check that an extended-id event yields the `Ext` bit, a standard one `Std`, and an error event adds `ErrorFrame` with zero length. If tests set up bus configs, they should also check that missing TDC values reach the bus call as the default value.